This form's search columns and field validations still use the old search and validation modes, while the rest of the accounting screens are moving to the shared RENVAREX enum set. The number and name lookups should use the shared "number beginning" search behaviour. The serial and both account-number boxes should simply be required when saving. That keeps the form consistent with its sibling screens.

Today the lookup columns here, one number and two names, are set to SearchMode.Start. The serial box sp1txtAccExpStngSerial and the two account boxes sp1txtAccNum1 and sp1txtAccNum2 use ValidationType.EmptyStringValidation. Neighbouring forms are moving to the RENVAREX SearchMode values (NumberBeginning, Text, Number) and to ValidationType members such as NotNullOnSave and Integer_NotNullOnSave. The older members are probably being retired, so this file should follow rather than keep its own vocabulary. For the three columns I use SearchMode.NumberBeginning. Another form's Arabic-name account lookup takes the same value, so this keeps the pattern consistent. Whether prefix matching on name columns behaves well for text still needs a look, since the balance-sheet search chose Text for its names.

For validation I pick NotNullOnSave over Integer_NotNullOnSave. The old rule only rejected empty input, and I don't want to start rejecting account numbers that may not be plain integers. The change is limited to the enum values on these calls; column names, headers, widths and IsSerchable stay as they are. A test should check two things. Saving with any of the three boxes empty raises a validation error, and saving with all three filled passes. Typing a leading fragment of an account number in the lookup should return the accounts that start with it.